In this view, the ten lookup-entry panels (SPanelFor_LookupEntry1 through SPanelFor_LookupEntry10) are listed out in full in two places. One is the routine that hides the answer buttons. The other is the routine that sets up the custom dialog. The two lists have to be kept in step by hand. If a panel is added, renamed or reordered in one place and not the other, hiding and setup quietly disagree about which panels exist. The panel set should be defined once and shared by both routines. Nothing visible should change: the same panels are hidden and set up, in the same order.

Today HideAswerButtons builds an inline array of the ten SPanelFor_LookupEntry panels and sets each one's IsVisible to false. The setup routine that hides SPanelFor_CNote and BtnFor_CustomDialog_Save builds the same ten-element array again as `panels`. It then builds matching arrays for the entries, the clear buttons and the `lmulti*_anson` flags, which are probably walked by index against `panels`. The two panel arrays are duplicated text. Nothing but care keeps them identical, and the index pairing means a mismatch would link a panel to the wrong entry or flag.

I'll add one expression-bodied property, LookupPanels, that returns the ten panels in order, and use it in both places. It has to be a property that builds a new array on each access, not a field set at construction. The named panels are probably XAML elements that only exist after InitializeComponent runs, so a field initializer could capture nulls. Building ten references on each call costs almost nothing. The entries and clears arrays appear only in the setup routine, so I'll leave them inline. Pulling those out would widen the change with no duplication to remove.

Order matters more than anything else here. LookupPanels must list the panels 1 through 10 exactly as before, so that index i still lines up with LookupEntry(i+1), BtnFor_Clear(i+1) and lmulti(i+1)_anson. The other edits touching GetAll_LAPP_Tier01 through 03, Add_LAppTier_03List and the sync-time update are separate data-layer work and don't depend on this. A test, or a manual check, should confirm two things. Hiding the answer buttons still sets all ten panels invisible. Dialog setup still pairs each panel with its matching entry and flag.